The building descriptions the island info shows, and their resource line, exist only once the map scene has been built. Any other scene that loads from the Resources folder finds nothing under buildinginfo/, and resource icons are missing everywhere. A real build ships that folder for the whole game, so it should be there from the first scene onward, whichever scene loads first, and it should last across scene loads. The resource-gathering scene's fast-forward button also does nothing when held. It should speed the game up while pressed and stop when released.

Today the map builder fills in the island info's resource cost prefab by calling BuildingInfo. That method creates every buildinginfo/ entry through Prefab<T> and registers each one in Resources.prefabs through the Info<T> helper. As a side effect it hands back the ResourceInfo line, which the map, the production, storage and mansion displays, and the lighthouse and botanical cost displays all use. The whole Resources folder therefore exists only as a by-product of building the map. The resource-gathering scene has a CurrentBuildingInfoDisplay that probably loads the same buildinginfo/ paths, so it breaks whenever the map has not been built. Nothing registers the icons/resources/ sprites at all.

The fix I want is to treat the folder as process-wide, the way the engine treats it. It gets built once, kept with DontDestroyOnLoad, and made sure of at the start of every Build before the switch over scene names. I considered just calling BuildingInfo from each scene builder. That would create the objects again and overwrite the registrations on every load, and it still would not match a Resources folder, which does not belong to any one scene. The entries are built as components under a single "Resources" root and not through Prefab<T>, so they are not tied to the scene that happens to be loading. The ResourceInfo line gets kept in a static field, and the map assigns that field instead of calling a builder. The icon sprites come from ResourceDefinitions, keyed by each definition's resourceIconPath. BuildingInfo, as ResourcesFolder, and its Info helper move out of this file into the shared Scenes part, which gains the Linq import.

The second need is the fast-forward button. The Trigger helper, which adds an EventTrigger entry, is private to the Scenes class. The resource-gathering scene needs it to wire PointerDown to OnFFDown and PointerUp to ONFFUp. So I am moving it into Blocks as a public static method, which adds the EventSystems import there. Any use of Trigger in this file then has to resolve to the Blocks version. I still need to check that those call sites compile the way the other scene files already reach Blocks helpers.

There are some edge cases. The guard relies on Unity's object truthiness, so if the root were ever destroyed the folder would be rebuilt, which is fine. The map's assignment now depends on the static field already being set. Going through Build guarantees that, but anything that calls the map builder directly, such as a test helper, would get null, and those paths need a look. Building a second scene must not duplicate entries or replace the registered objects.

A test should build a scene other than the map and assert that Resources.prefabs holds the buildinginfo/ entries, for example storage, market and lighthouse. It should also check that storage's descriptionPrefab is the same object as the map's resource cost line, and that an icon exists for each resource definition. After a second Build, the same object instances should still be registered. For the resource-gathering scene, sending pointer down and pointer up to the ffButton should start and stop the fast-forward.